When I add a new checkbook from the default chart of accounts template, it gets the chart itself and a cash account, but the other default accounts stay blank: rent income, receivable, prepaid, security deposit and late fees. Each one then has to be set by hand before rent, deposits or late fees can post correctly. The template should be able to say which of its accounts fills each default slot, so a new checkbook is ready to use. Those defaults should also survive renaming and saving the checkbook.

Today the template reader in frmCheckbook parses the .ca file into rows. Account, Description and ParentAccount stay as text, Level becomes a number, and every other column becomes a Yes/No flag. From those rows it builds the account ranges out of the top headers. The only default account it fills is Acct_Cash, taken from the first default cash account, and only when Acct_Cash is still empty. Nothing in the template can name an income, receivable or deposit account, so the checkbook's remaining Acct_ fields are never set. The current test does not catch this. Besides the copy step, it only checks that the fixture's own Group has more than 20 GLAccts rows and a cash default of 1010, and it never drives Add new > Default chart of accounts through the form.

I want the template to declare the defaults itself. The Default column will hold a CheckBook field name such as Acct_Rent_Income, and the account on that line becomes its value. This keeps the mapping next to the account it describes. The other option the code suggests is hard-coding account numbers or guessing from descriptions, the way cash is picked from flags. That would tie the code to one chart and break as soon as someone edits the template. The reader collects these pairs in a dictionary, skips blank cells, and writes each one to the checkbook record after the ranges are set. A template that names Acct_Cash therefore fills it directly, and the existing cash fallback only fires when nothing has set it. Some edge cases follow from this. A field name that is not a CheckBook column will fail when it is written. If two lines claim the same default, the last one wins. The Account column has to come before Default on each line, because the reader takes the value from the Account already read. The template file in Templates probably needs the Default column added for these six slots, and I still need to check it.

The test should go through the real form path. That means setting guBasePath so Templates is found, clicking Add new, choosing rbCA1 and clicking btnNewCheckbook. It then finds the new checkbook, checks that it has a chart of more than 20 accounts, moves the binding source to that checkbook, renames it to "Lake Book" and clicks btnSave.

After saving, one assertion should pin the name together with all six defaults: 1010, 4100, 1100, 2300, 2200 and 4200. This proves both that the template sets them and that Save does not wipe them. The existing copy-from-checkbook step then ends with three checkbooks present. Its check changes so that the total GLAccts count equals three times the Group's chart, which assumes the fixture's chart matches the template.